The effect settings view model (echo A, echo B and reverb) picks its device area indexes and parameter command ids with bare numbers such as 5, 6, 7, 13 or "16 + band × 5". Nothing in the code ties these numbers to the protocol enumerations the project already has. A few reverb sends use a literal area next to a named parameter id. This makes the handlers hard to review and easy to get wrong. Every handler should name its area and parameter through the protocol definitions, and every value sent to the device must stay exactly the same.

Today every handler in this view model works out where a write goes from literals. The phase handler starts with area 5 and switches to 6 for EffectMode 1 or 7 for EffectMode 2. It then picks parameter 1 or 3 by name. Bypass uses 13 for echo and 10 for reverb. The equalizer reset uses 5, 6 or 7. The low and high pass handlers use 12/9, 11/8, 10/7 and 9/6. The per-band handlers compute type, frequency, gain, Q and S as 14 through 18 plus five per zero-based band for echo, and the same layout three lower for reverb. The echo setters choose between 5 and 6 with a ternary. The reverb setters pass (byte)7 as the area, even though they already pass a ReverbParameterId for the parameter.

The problem is not wrong output. The numbers only make sense with the comments beside them, and a typo would look just like a correct value. The project already defines AudioChannels, and the bypass, filter and band handlers already use it for the section, while the reverb setters already use ReverbParameterId for the id. So I will express every literal as a cast from the matching enum member: AudioChannels for areas, EchoParameterId and ReverbParameterId for command ids, and EqualizerResetParameterId for the reset command. The band arithmetic keeps its shape. I take the Band1 member for each field as the base and still add PEQ_N × 5, so bands 2 and up need no members of their own.

I considered two alternatives. One was to change the local cmd variables to an enum type. I rejected it because a single byte cmd holds either an echo id or a reverb id depending on EffectMode, and the band offset arithmetic ends in a byte anyway. The other was to add private constants in this class. That would only copy the protocol definitions a second time. Casting at the point of assignment keeps the variables and control flow as they are, so the change is confined to what each literal is named.

The behaviour must not change, so I have to check each enum member against the number it replaces. AudioChannels ECHOA, ECHOB and REVERB must be 5, 6 and 7, and EqualizerResetParameterId ECHOA, ECHOB and Reverb the same. On the echo side, EchoAPhase and EchoADirectSoundPhase must be 1 and 3, and EchoABypass 13. LowPassFrequencyPoint, LowPassType, HighPassFrequencyPoint and HighPassType must be 12, 11, 10 and 9. EQ_Band1_Type, Freq, Gain, PEQQ and SEQ_S must be 14 through 18. The reverb counterparts must be 1, 3, 10, then 9, 8, 7, 6, and 11 through 15 for the band fields.

There is one naming subtlety. The echo phase, bypass and filter members carry an "EchoA" prefix or are echo-A specific, but echo B uses the same ids and differs only by area. The existing comments say phase ids are shared, so using the echo A members for both echo sections is correct and matches today's behaviour. The band offset still wraps through the byte cast exactly as before, and PEQ_N is unchanged.

No other file has to change, as long as every member I reference already exists with those values. I still need to confirm that, especially for EchoParameterId and EqualizerResetParameterId. A test should pin the numeric value of each referenced member to the old literal. It should also check a computed band command, for example band 3 gain giving 26 for echo and 23 for reverb. Then a later edit to the enums cannot silently change what goes to the device.